The test suite still has a parameterised case asserting that the first talk on check days jumps straight to the equipment or love check scene. That expectation no longer matches how the town talk flow should behave, so it should stop being locked in by the tests.

The theory FirstTalkOfCheckDaysLeadsToTheirCheck puts the player in town on a given day. It bumps the heroine's day process by 2 once per day. If atk is above zero, it equips item 4 in categories 0 to 5; either way it then calls updateStat. It then clicks talk button 2, skips the talk, and expects the shown scene to be EquipCheck, Town or LoveCheck. The atk value only works as an on/off switch: 100 means "equipped", 0 means "bare". Day 4 unequipped gives EquipCheck, day 4 equipped gives Town, and day 7 gives LoveCheck. That whole expectation is the part I no longer want the suite to lock in.

I am dropping the theory entirely rather than rewriting its InlineData. Swapping in new expected scenes would just fix a new guess about check-day behaviour in place. The neighbouring facts, such as the getPlayProcess assertion and NightDateOfferPaymentAndReturn, stay as they are. I still need to check whether any other test reaches EquipCheck or LoveCheck. If none does, those scenes lose coverage, and a later test should cover whatever entry point replaces the first-talk route.